Several managers still rely on hard-coded numbers that mirror enum sizes or members. IntToIMAGE_TYPE caps ids at a literal 8. If IMAGE_TYPE grows or shrinks, valid ids are silently turned into NORMAL, or undefined values get cast. The bound should follow the enum itself.

Right now IntToIMAGE_TYPE returns NORMAL for negative ids and for anything at or above 8, and otherwise casts the int straight to IMAGE_TYPE. The literal 8 only holds while the enum has exactly eight real members before its sentinel. Adding an image type would make the new id unreachable. Removing one would let an undefined value through the cast. IMAGE_TYPE already ends in IMAGE_MAX, so I'll compare against (int)IMAGE_TYPE.IMAGE_MAX. That keeps the bound in step with the enum, and a hand-maintained table or count wouldn't.

The same cleanup is going into the other managers. The scene index uses SCENE_NAME.Trial_Title, the action array is sized by EVENT_TYPE.EVENT_MAX, and the item lookups use ITEM_ID. Keeping them consistent matters. The existing comment still talks about "8以上", so it probably needs a look. A test should pin -1 and IMAGE_MAX to NORMAL, map IMAGE_MAX-1 to its own value, and leave 0 mapping to value 0.